Two sprite bugs need fixing. A looping animation whose frames begin partway into the sheet jumps back to the sheet's top-left corner when it wraps or is replayed. It should return to its own first frame. Separately, turning a sprite towards a point or along a heading stores its rotation in radians, but sprite rotation is meant to be held in degrees. This leaves sprites facing the wrong way.

In Animation.Update, the looping branch resets X and Y to 0 and CurrentFrame to 1 when the last frame passes. Play does the same reset to 0. That is only right when a sequence starts at the sheet origin. The animation already carries StartX and StartY, so both places should rewind to StartX and StartY. The Play doc comment should then say "first frame, at StartX and StartY" rather than "top-left". The elapsed counter and Paused stay as they are. A test should set StartX = 64, X = 64 and two frames, then step it twice at 0.2 seconds with FPS 10. It should end up on frame 1 with X back at 64, not 0.

RotateTowardsPoint and CalculateRotationFromHeading take Atan2, subtract PiOver2, and leave m_rotation in radians. Everything else treats rotation as degrees; GlobalToLocal2D, for example, calls ToRadians on Rotation2D. So I would convert there with MathHelper.ToDegrees after the quarter-turn offset. A sprite at the origin aimed at (10, 0) should then read -90. The other option is to switch every consumer to radians, but that touches far more code. The node inverse transform also undoes scale before rotation, which is backwards, so that order needs swapping to match the matrix.